The hydrant travel-limit value 88.58267716535433 is hard-coded as a bare literal in the coverage-circle check in IsContainsInvalidRound and in the door and point distance checks. Each copy has to be changed by hand, and they can drift apart. All of these checks should read one shared limit, so the range stays consistent and can be changed in one place.

Today IsContainsInvalidRound builds its search circle with a radius of 88.58267716535433 minus useDistance, and passes that radius to JtArc.CreateRound. Another file compares accumulated travel distances against the same literal, using a strict less-than, once for doors and once for points. These three copies have nothing tying them together, so if one is edited alone the circle test and the distance tests disagree about how far a hydrant reaches. FireHydrantLayout already exposes RANGVALUUE, so I point all three sites at it instead of writing a new local constant. Its spelling is odd, but it is the existing name. I still need to confirm that its value and units match the literal, which the comments describe as internal length units.

The behaviour otherwise stays as it is. The radius is still the limit minus useDistance, and the other file keeps its strict comparisons. It needs a using for the FireCoverage.Core namespace to reach FireHydrantLayout. A test should pin down that a useDistance of 20.0 still gives a radius of about 68.58. It should also check that a total exactly equal to the limit is still rejected by both distance checks.